Several failures in this form pass without any notice. If browsing for a folder fails, for example because the background load is still running, the loading group disappears and the tree stays empty with no explanation. Another handler later in the form also swallows its error. Restoring the work folder from its backup is unreliable too: it can skip the restore entirely, or throw from its own error path. Users should be told what went wrong, and the backup should be restored whenever one exists.

The work-folder restore only attempts Directory.Move(workFolderBackup, workFolder) when workFolder already exists. That guard is backwards. When the work folder is missing, the backup is never moved back. When it exists, Move normally fails because the destination is there, and control falls into the catch. The guard should test workFolderBackup, because a missing backup is the only real reason to skip the move. The move can still throw, for instance when the folder dialog has created a new work folder. The catch then keeps its current behaviour: it copies only the top-level files, overwrites files with the same name, and leaves subfolders alone. That copy can throw as well (locked file, access denied), and right now that exception escapes the method. I'll wrap it in its own try with an empty catch so the restore stays best-effort, and update the comment to say a failed copy is ignored.

In the folder-browse handler, RunWorkerAsync throws InvalidOperationException while backgroundWorker is busy. The bare catch only hides loadingGroup. I'll catch the exception and show ex.Message with messageCaption through TopMostMessageBox, which is the same call the other handlers are moving to. The tree still stays cleared. The empty catch near the end of the later region gets the same message box. The other forms and the tree-filling code are being changed in the same way, so the reporting stays consistent.

Tests should cover these cases:
- With a backup present and no work folder, the backup is moved back into place.
- With both present, the top-level files end up in the work folder.
- A copy that throws does not escape the method.
- Browsing while the worker is busy shows one message and hides the loading group.